The PowerScale collector repeats the same magic numbers across several files. These include the default API port 8080, the default parallelism, the history window and sample interval, the maximum parallelism and a file buffer size. When one of these defaults changes, every copy has to be found and edited by hand, and the copies can drift apart. Each default should have one authoritative definition, with no change in behaviour.

In this file the constructor hard-codes its defaults: parallelism 10, history 365 days and a 3600-second interval. It clamps parallelism to 1..32, and `BaseUrl` falls back to port 8080 when no port is given. The same 8080 appears in the sign-in failure message, in `ScanConfig.RemotePort` as the string "8080", and in every statistics URL in the performance collector. The 65536 buffer size appears in the cluster export writer. A comment in the collector even says the literal "matches PowerScaleConstants.DefaultRemotePort", so a constants holder already exists and the literals just aren't using it.

I'll point each literal at a member of `PowerScaleConstants`: `DefaultParallelism`, `DefaultHistoryDays`, `DefaultHistoryIntervalSeconds`, `MaxParallelism` and `DefaultPort`. I'll check that each exists with the same value, and add any that are missing. Optional parameter defaults must be compile-time constants, so these have to be `const` rather than static readonly. The remote port is a string and the URL port is an int, so they stay as separate members. The performance collector already has `SessionApiPort`, and that class should use it. The lower clamp bounds of 1 and 60 stay as they are. The comment says parallelism is held to 1..32, which is only true while `MaxParallelism` is 32. Tests should pin down that `BaseUrl(host)` still yields port 8080 and that an out-of-range parallelism still clamps to 32.